The scripted kitchen run breaks down whenever the kitchen isn't actually loaded. For example, if pressing Play on the map doesn't reach a level, playing still goes ahead, and showing the target reaches into the level manager and fails with a null reference instead of saying what happened. The printed target line is also wrong for the point of the run. It dumps raw goal and limit values instead of the text the goal menu shows the player. Showing the target again can also reopen the same menu. The run should report plainly when no level is loaded, print the target as the player sees it, and handle each goal menu once.

Right now `Play` reads `LevelManager.Instance` and then calls `ShowTarget`, and neither checks whether a level exists. `ShowTarget` runs the engine for a second, finds the `TargetDisplayer`, and if time is paused it logs `LevelManager.Instance.CurrentSubLevel` fields. Those are the goal type and amount, the limit type with either `TimeLimit` or `CustomerLimit`, and the secondary limit type. Then it calls `OnMenuOpened` and waits for time to resume. The program now walks from boot through the world map and taps Play. If that path doesn't reach the kitchen, `LevelManager.Instance` is null and everything downstream dereferences it.

I'll guard it in two places. `ShowTarget` returns right after its engine run when there is no level manager, since there is no target to show. `Play` calls `ShowTarget` first and only then reads the level manager, so the frames that `ShowTarget` runs get a chance to bring the level up. If it is still null, `Play` prints "  no kitchen level is loaded" and returns a `Result` whose `Menu` is "none". The caller then gets a normal result instead of an exception, and the program can still print its "Level over" state.

The target line should say what the player reads, not enum names. The kitchen scene setup now wires `goalText` on the `TargetDisplayer`, and it is a `Localize` component rather than a TMP text. So the `Text` helper can't fetch the field as `TMP_Text` any more. I'll fetch it as a plain `Component` and take the `TMP_Text` from its game object. A missing component or an unwired field then yields an empty string instead of throwing. I'll print the goal text, the limit type with the limit text, and the secondary limit text only when `MySecondaryLimitType` isn't `none`. That avoids a dangling ", " on levels without one. I expect `limitText` and `secondaryLimitText` to be wired the same way, but that still needs a look in the scene setup. If they aren't, they just print empty.

`ShowTarget` is a public entry and may run more than once during a level. Today, any paused frame with a displayer present calls `OnMenuOpened` again. I'll remember the displayer last handled in a static `shownTarget` and skip it if it matches. A new kitchen load creates a new displayer, so the next level's menu still goes through. One open question is whether a pause with the same displayer, such as a fail menu, could ever need it reopened. As far as I can tell that is the other menus' job, not the target's.

Separately, I'll rename the private `Dispenser` lookup to `FindDispenser`. The old name reads like a type, while the method looks one up among the active `SideDishDispenser`s. Only its two call sites for dough and cream change.

A test should pin down three things. Calling `Play` with no kitchen loaded returns `Menu` "none" and prints the message without throwing. On level 1, the target line matches the displayer's goal and limit texts and has no trailing secondary part when the secondary limit is `none`. A second `ShowTarget` during the same level doesn't call `OnMenuOpened` again.